When the login POST to the transfer server fails, for example on a timeout, a network error or an unreachable host, the exception escapes and the caller gets no login result, with nothing recorded in the log. Separately, when a request needs a login and the client logs in successfully, the original request is never sent again, so the user's operation silently does nothing. Login failures should be logged and reported as a status, and a successful re-login should complete the pending request.

Today the login routine serializes the login model, builds a CancellationTokenSource bounded by CANCELLATION_EVENT_TIMEOUT, awaits httpClient.PostAsync, and copies the body and the HttpStatusCodeEX status into loginResult. Nothing catches errors around the post, so a cancellation from the timeout, an HttpRequestException, or anything else propagates out of the method and the caller never gets a result. I plan to wrap the request in a try/catch. The catch writes the url and ex.ToString() through LogHelper.WriteLog, and it maps HttpRequestException to HttpStatusCodeEX.HttpRequestException and every other exception, cancellation included, to ExpectationFailed. That way the method always returns loginResult. I keep the using declarations inside the try so the response and cts are disposed on every path. I also need to check that callers of the login handle these two statuses sensibly.

The second issue is in the task wrapper. When the response carries a Progress payload that needs a login, the wrapper clears ResponseMessage, awaits PerformLoginAsync and returns the now-empty taskResult. The caller never sees its real operation run. I will compare PerformLoginAsync's return value to MessageCodes.LOGIN_SUCCESSFUL and, on success only, invoke taskFactory() once more and return that result. I want exactly one retry, not a loop, so a server that keeps asking for a login cannot cause endless recursion. Tests should cover three things: a timed-out or failed login returns the mapped status without throwing, a successful re-login produces the retried task's response, and a failed login leaves the cleared result unchanged.